Many tests call run.WaitForPackage for a protocol just before they call run.WaitSent for the same protocol, so each test waits for the same outbound packet twice. The tests should express "wait for this packet" once, through WaitSent, and keep doing the same check.

In the boss test, the code calls run.WaitForPackage(PROTOCOL.CS_BOSS_SCORE) and then run.WaitSent(PROTOCOL.CS_BOSS_SCORE, 1)[0]. WaitSent is given a count, so it probably already blocks until that many packets of the protocol have gone out. That makes the earlier WaitForPackage call redundant. The same pairing repeats across the guide, activation, leaderboard, friends, task, room and skill tests. The skill tests read through a Payload helper, and I still need to confirm that it waits through WaitSent.

The fix is to drop the extra wait and let WaitSent be the only gate, rather than keeping WaitForPackage and reading the sent list directly. Where a caller passed a custom timeout of 5f, as in the mall and quick-buy tests, that timeout moves to WaitSent's third argument. That requires WaitSent to accept a timeout, which needs checking. The boss assertions stay the same: the first packet's uints at offsets 0 and 8 must equal 1001 and 7. The test should still fail if the packet never arrives, now through WaitSent's own timeout.